A pushable puzzle block cannot be pushed when its destination overlaps its own current footprint. A multi-node block should be able to move one step even if the target nodes include nodes it occupies now. Without this, larger blocks are effectively stuck after any push.

The push check walks the nodes at the block's destination, one row back in z from the offset, and sets mayPush to false if any node is null, Blocked, or of a type other than _dataProvider.Data.AllowedGroundType. The block marks its own nodes as Blocked, so for a block wider than one step, part of the destination lies in its own footprint and the check fails. The current comment states this refusal as intended, but it is exactly what stops blocks from moving. I keep the Blocked flag on the block's own nodes, since other movers still need to see them as occupied. In the check, I skip Blocked only when the node is in _blockedNodes, which I take to be the set the block itself occupies. I should confirm that _blockedNodes is kept current after each push. The null and ground-type checks stay as they are, and I update the comment to match.

A test should push a multi-node block by one step and expect it to move. It should also confirm that a node blocked by something else, or a node with the wrong ground type, still refuses the push.